The TIFF frame type exposes its tag dictionary, width and height under names that say nothing about what they hold: DeployLine, TestPciture and PrintMethod. Anyone reading the TIFF loading code has to guess what they are. Give these members names that describe their contents, so the frame-loading code reads plainly. Its behaviour must not change.

Each TIFF loader picks a frame from DisableActivator. It then looks up DialogLoader.logToken in DeployLine, casts that entry's ExitDrive to MenuItemType, and throws TiffDecodeException for the three refused compression modes. Then it reads width from TestPciture and height from PrintMethod and rejects a zero product. Those member names don't say what they hold; where they came from is unclear. Here DeployLine is clearly the frame's field dictionary, and the other two are the image width and length. So I'm renaming them on FunctionEventArgs to Fields, ImageWidth and ImageLength, which follows TIFF's own ImageWidth/ImageLength naming. I'm not adding wrapper properties, because keeping both sets of names would leave the confusion in place.

This is a pure rename, so every caller has to move together: this loader, the other graphics loader that uses the same pattern, and probably more places in the project. The compression check and the width-times-height test stay exactly as they are. Overflow of that product is already noted elsewhere and is out of scope here. Tests should confirm that a valid TIFF still decodes, that a refused compression still throws, and that a zero dimension is still rejected.